Several methods that build a MarketFilter for market queries create the filter object twice. The first instance is thrown away immediately. This redundant allocation clutters the code and misleads readers into looking for a reason behind it. Each filter should be created once, with the filters requested unchanged.

In two methods here, right after user.APIs++, the code declares `MarketFilter filter = new MarketFilter();` and on the next line assigns `filter = new MarketFilter();` again. Nothing reads the first object before it is replaced, so it is dead work. It then sets EventTypeIds, MarketTypeCodes and either TurnInPlayEnabled or MarketStartTime on the second instance. Deleting the reassignment leaves the declaration as the single construction, and everything else stays identical. The same double construction appears in a companion file, where a bare `var filter = new MarketFilter();` is followed by reassignment through an object initializer. There I fold the declaration into the initializer instead.

I could switch these methods to object initializers too. But that is a stylistic rewrite beyond the goal, so I keep the property-by-property assignments. The behaviour cannot change: the counter increment and all property values are untouched. A test, if one exists, should check that the resulting filter carries the same event type ids, market type codes and in-play or start-time settings as before.